The sheet forms use a state called `Save` to mean "this is a brand-new sheet that does not exist yet." Readers reasonably take it to mean "being saved" or "already saved," which makes the new-sheet logic hard to follow and easy to get wrong. Every module should name the sheet states for what they actually mean. Behaviour should stay exactly as it is.

In this module, `_sheetState` is set to `SheetState.Save` when `_baseSheetBll.GetEntity(_sheetNo)` returns null. That value then drives every new-sheet path:
- The switch builds a fresh `t_fm_recpay_master` with `trans_no` and `oper_date`.
- `AddNewRow()` adds a blank row after the detail grid loads.
- The save routine constructs a new master instead of updating.
- The customer-pick handler always reloads detail rows in that state.

None of these are about saving. They are about a sheet that has no record yet. The other sheet modules use the same pattern, and one of them also uses `Saved` for an approved sheet. I am renaming the member to `New` and moving every comparison and `case` label over to it. I prefer this to adding a second alias, because an alias leaves two names for one state and the confusion stays.

The enum itself probably changes alongside this, so every module that references `SheetState.Save` has to move in the same step, or the build breaks. I still need to check two things:
- whether anything persists or prints the state by name, for example through `ToString`, or relies on its numeric value;
- the comment above the customer-pick branch, which still says "Save state" and should be reworded.

Tests should confirm three things for a sheet number with no record:
- the form enters the new-sheet state;
- the form gets one blank detail row;
- saving inserts a new master.

An existing sheet should follow the non-new branches exactly as it does now.